The lookups that find the connections for an area dataset, or for one area within it, only return visualization rows. When the collection holds rows that come from the connection table itself, assigned connections are silently skipped. Callers need every assigned HystemExtran connection found, whichever kind of row carries it. This matters because the HystemExtran 7 catchment work depends on these lookups.

Today FindItemsByDatasetName and FindItemsByAreaID filter m_connectionTableRows with OfType<HeConnectionVisualizationRow>, keep only rows that are Assigned and whose AreaDatasetName matches, and cast the result back to IFogConnectionTableRow. HeConnectionTableRow also carries an area dataset name, but it is a separate sealed class. Both classes derive from FogConnectionTableRow, so the type filter drops every HeConnectionTableRow. That is the whole cause. Filtering on the shared base class is not an option, because the area dataset name is not defined there. Listing both concrete types would work for now but breaks the next time another row kind appears.

So I give both classes a small common interface, IHeConnectionTableRow. It extends IFogConnectionTableRow and exposes AreaDatasetName. Both queries then filter on that interface. The queries also still use Assigned and CatchmentID, so I need to check that these members resolve through IFogConnectionTableRow. Unassigned rows and plain FOG rows must still be excluded, and the comment should say so. A test should fill a collection with a mix of visualization rows, connection table rows, unassigned rows and rows of an unrelated type, and check that both methods return exactly the assigned HE rows that match the dataset, and for the second method the area ID.